Serializing a deposit-line object that was only partly read back to XML throws a null reference exception when Memo, CheckNumber or Amount was never populated. A partially filled object should serialize cleanly instead, writing whatever fields are present and leaving the missing simple-valued ones out. Otherwise a single absent field aborts building the whole request.

Right now ToXml calls IsSet() directly on _memo, _checkNumber and _amount. When an object has been only partly read, those fields can be null, so the call throws before anything further is written. The doc comment on ToXml even states this behaviour outright. The reference fields are already handled differently. Their elements are appended only when HasChildNodes, so a missing reference just produces nothing, and the simple fields should behave the same way.

The narrowest fix is to guard each of those three checks with a null test ahead of IsSet(). A missing field is then treated like an unset one and its element is skipped. I could instead make sure the fields are always constructed, but that would touch the reading and construction paths, and I don't need that to fix serialization. The element order of Memo, CheckNumber, the other references, then Amount stays as it is. I'll also rewrite the doc comment so it describes the new behaviour. A test should build the object with each of the three fields null, alone and together, and check that ToXml doesn't throw, that no Memo, CheckNumber or Amount element is written, and that set fields still come out in the same order.